The batch-save code in the in-stock plugin keeps its save request in a variable called just `obj`, in both of its save paths. Sibling plugins in cyraRo.Plugins use similarly vague names for the same things, such as `obj`, `result` and `jsonData`. That makes it hard to tell, when reading or grepping, which object is the request model, which string is the serialized request body and which is the response. I want the naming made descriptive and consistent across these plugins, so the in-stock file reads like its siblings. Nothing about what gets sent or how responses are judged should change.

In this file, both methods build an `SP_InStock_BatchSave` called `obj` and fill its `Model` with one head per row. The first method then groups `obj.Model` by `hid`. It takes the first head of each group and collects the lines of every head whose `hid` matches into `tempSaveObj`. The second method serializes `obj` directly, so n rows become n bills in one request. The grouping and the direct serialization stay as they are. The only issue is the name: `obj` says nothing, and sitting next to `tempSaveObj` it hides the fact that one is the raw per-row model and the other is the grouped result.

I'll rename `obj` to `saveObj` in both methods. That pairs it clearly with `tempSaveObj` and matches what I'm doing in the out-stock and requisition plugins. Each method declares its own local, so the rename is contained within each one. I have to catch every reference: the `Model.Add(head)` calls, the `GroupBy` source, the `Where(r => r.hid == head1.hid)` filter, and the `JsonConvert.SerializeObject` call in the second method. The `json` variable there already has the name I'm moving the others toward. In the sibling files, `result` becomes `json` wherever it holds a serialized request. In the query plugin, the request string becomes `queryJson` and the DataTable becomes `resultTable`. I'll also drop a stray double semicolon I noticed. I'm choosing renaming over extracting shared helpers, because the goal here is readability without touching behaviour.

Edge cases don't move. An empty table still sends an empty `Model`. Duplicate `hid` values still merge by exact string compare. Success is still judged by a substring match on `IsSuccess":true`. A test should pin down that the serialized JSON for a fixed set of input rows is byte-identical before and after the rename. That includes the grouped case with keys "1","1","2" and the ungrouped path. Since the JSON property names come from the `SP_InStock_BatchSave` type, not the variable's name, they can't change, so a clean build is the main check.